When changing the touch-screen mode fails, the error message appears, but the screen is left in a broken state. The loading indicator stays visible, the mode panel stays disabled, and the newly clicked mode looks selected. After a failure, the UI should be usable again and show the mode that is actually active.

Right now, when _hmodeDll.SetRequestMode returns false, the handler shows UI0048_Msg_ChangeModeFail and then only breaks out of the loop over the mode controls. Whatever runs after that loop probably assumes success. Nothing in that failure branch hides Loading, re-enables panelTouchScreenMode, or resets the clicked radio-style control's IsChecked, even though the request failed. Nothing tracks which control belongs to the real current mode, so there is nothing to roll back to.

I'll record _lastMode in the refresh callback, where each control gets IsEnableMode(dwCurrMode) and the one whose Mode matches dwCurrMode is the active one. On failure I'll hide Loading, re-enable the panel, re-check the last control if one is known, and return instead of break, so the follow-up code doesn't run. If no refresh has happened yet, _lastMode is null and the selection stays as is. I still need to check that _lastMode is declared with a suitable type. A test should force SetRequestMode to fail and then assert that the panel is enabled, Loading is hidden, and the previous mode is checked again.